Grid scaling misbehaves in two cases. An object whose parent has a mirrored (negative) scale ends up with the wrong size: the mirroring isn't undone, so its world scale doesn't match the grid's. Snapping an object to a grid with a 2D dimension flattens it to zero depth. Scaled objects should match the grid's world scale under mirrored parents, and snapped objects should keep a sensible depth.

In the scaling path, when the object has a parent, I build a guard vector from the parent's lossyScale and divide the anchor's world scale by it to get a local scale. Each component goes through Mathf.Max(0.0001f, …). That avoids dividing by near-zero, but it also turns any negative component into 0.0001. So under a parent scaled (-1, 1, 1), the x divisor becomes tiny rather than -1, and the child's world scale comes out wrong instead of mirroring back to the grid's. I'll keep the sign and only clamp by magnitude: if the absolute value is below 0.0001, use 0.0001, otherwise use the parent's component unchanged. A negative near-zero value still clamps to positive 0.0001. That is acceptable because it only keeps the division finite. A test should build a grid at scale 2, parent a block under a (-1, 1, 1) mirror, call ObjScale, and assert the block's lossyScale is (2, 2, 2).

Separately, ObjSnap passes its Vector2 gridDimension straight to ObjScale. The implicit widening to Vector3 sets z to 0, which collapses the object's z scale. I'll build the Vector3 explicitly with z = 1 so the dimension covers x and y and depth stays one grid unit. The comment describing the zero-z behaviour needs rewriting to match. It's worth checking other callers of ObjScale that pass a Vector2, if any exist.